The list and settings enums carry many alias members, such as ListFieldType.Guid, String, Bool, Flag and Moment, that duplicate the real values. This clutters every switch and makes it unclear which name is meant. Reduce each enum to its single set of names, and keep every caller building and behaving as it does now.

Today ListFieldType declares Guid as an alias of Enum, String as an alias of Text, and Bool and Flag as aliases of Boolean, with similar aliases on ParameterType, ListActionPlacement and the others. In this file, ListPanelFilterRegistration and ListBuilder.PanelFilter both default the value type to ListFieldType.Guid. Once the aliases are dropped that name no longer exists. I replace it with ListFieldType.Enum. Because Guid equals Enum, the value stays the same, and the enum's own comment already says Enum means a record id parsed as a Guid. Keeping the aliases with an Obsolete attribute would still leave two names for each value, so I remove them outright.

The alias removal breaks every caller that uses one. These include TypeOf and the custom-field mapping in ListModelProvider, ConfigurableGrid, ListFilterPanel, ListDescriber, QueryEntityBuilder.Computed and the ParameterType.Enum uses in DependencyInjection. Each of them moves to the name with the same value. The remaining callers of PanelFilter still need a look. A test should check that a panel filter registered without a valueType has ListFieldType.Enum, and that Guid properties still map to Enum.